The phyto diagnosis warns when a product is applied below its minimal dose, but nothing pins down how that warning is written. The numbers in it can easily drift, for example into long decimals or bare integers, and the special case where both doses are zero (which points to a missing drench volume) is untested. I want tests that fix the expected wording and arguments: the used dose, its unit, the reference dose, its unit and the supply unit. The zero-dose case should also be covered, so later changes cannot quietly alter what users read in these warnings.

The generator from PhytoDiagnosisBusinessResultGeneratorFactory.Create already exposes CreateActionDiagnosisMinimalDoseBusinessResult, which takes a RefDoseInfo and writes into a BusinessResult. The buffer-zone warnings next to it have tests that check the message key and MessageArgs. The minimal-dose path has none, so its formatting is only defined by whatever the code does today. I am adding tests and leaving the production code alone. They record what I expect, and a run will confirm they match.

For the normal case I build a RefDoseInfo with a used dose of 0.5 and a reference dose of 1.25, both in "L/ha" with supply unit "L". I expect exactly one warning, of kind BusinessErrorKindsPV.PhytoDiagnosis.MinimalDose, with the ActionDiagnosisMinimalDoseWarning message key. The arguments should be "0.50", "L/ha", "1.25", "L/ha", "L". Checking the whole argument array catches a change in order as well as in formatting. The "0.50" is the interesting value. It shows the dose is not printed as a raw decimal but keeps two decimals while losing extra trailing zeros. I describe that in the test name as four decimals with at most two trailing zeros removed. I should check this against the formatting helper before I trust that name.

The zero-dose case is the edge case. With both doses at 0, the generator apparently first reports DrenchVolumeMissing and on a later call gives the ordinary minimal-dose warning with "0.00" as the used dose. So I call the same generator instance twice and assert two warnings in that order. That pins down that the missing-volume notice is probably stateful per generator and comes before the dose warning, not instead of it. I only assert the first argument there, since the rest is already covered. Nothing outside the test class needs to change.